Each UI test now has to remember to call StartProgram itself, and in the right spot: before its first SQL, because loading the main window creates the tables. Some tests call it too late or more than once, and one test repeats the menu-opening steps by hand. Starting the program should happen on its own, so that no test can get the order wrong.

At the moment StartProgram is Public, and tests call it directly. It shows AbstractMenuForm once per run, guarded by programGestartet. The DatenBereinigen test calls it after several Exec calls. It then grants the right 'Administrator' with its own INSERT IGNORE, activates the menu and clicks ButtonReinigen inside OnUi. That is what OpenFromMenu already does, and OpenFromMenu also calls StartProgram again. The Artikel test runs inserts before it calls StartProgram. That works only if an earlier test already created the tables, so the result depends on test order. The cause is that a precondition every test shares is left to each test to state.

I plan to make StartProgram Private and remove every direct call, both in the tests and inside OpenFromMenu. The shared helper should probably start the program itself before any SQL or UI work runs. Its doc comment already says "before a test's first SQL". I still need to check that Exec, OnUi, Tabellen and Aktiviere all go through that path. Making it Private means the compiler will catch any call I miss. The hand-written menu block becomes OpenFromMenu(Of FormDatenBereinigen)("Administrator", ButtonReinigen). A test should prove that one test run on its own, starting with Exec against a table the load creates, passes without any explicit start.